When a patrolling object with PatrolMoveAI is disabled, for example returned to a pool, a speed ramp it started keeps running and it keeps its old speed. When it is enabled again it moves at a stale or still-changing speed. Disabling should fully stop and reset its movement.

Today OnDisable only calls StopAllCoroutines. That stops the Move coroutine but not the DOTween tween that Move starts. The tween ramps m_CurSpeed linearly from StartSpeed to EndSpeed over AcceTime, and it writes to m_CurSpeed through a setter lambda. So after the object is disabled the tween keeps updating the field. Even once the tween ends, m_CurSpeed holds whatever value it last reached. On re-enable the object starts from that leftover state, and if Move runs again a second tween can race the old one.

The fix is to tag the tween with SetTarget(this), so that DOTween.Kill(this) in OnDisable removes exactly this component's tweens and no others. Then I zero m_CurSpeed. I'd rather do this than store the returned Tween in a field, because a target-based kill stays correct if more tweens are added later. A test should disable the object in the middle of the ramp and check that speed is 0 and stays 0.